When a buyer order is created with Repeat IPO, its detail lines still carry the OrderIds of the order they were copied from. Saving it through tBuyerOrderSaveV2 as a new IPO must not overwrite or take over the original order's lines. The new IPO should get lines of its own, and the first IPO should keep its line unchanged, so repeating an order never damages existing orders.

With Repeat IPO, the header goes to tBuyerOrderSaveV2 with IPONO 0 and OpType "New". Each tblBuyerDtl row still holds the OrderId of the source line. The save code probably looks at a non-zero OrderId and treats the row as an update to an existing tblOrderDtl record. That would rewrite the first order's OrderNo and IpoNo instead of inserting fresh lines. I'll confirm this in the save routine. The fix I intend is to key off the header: when the header is a new IPO, every detail row gets inserted with a new OrderId and any carried-over OrderId is ignored. Clearing the ids on the client would also work, but other callers could send the same data, so the server has to be the one to guard against it. Edits to an existing IPO should keep using OrderId as they do now.

The test builds a first order "RP-1" with NewOrder. It then saves a new IPO whose single line reuses that OrderId but has order number "RP-2". It checks two things: the first OrderId's tblOrderDtl row still reads "RP-1", and the tblOrderDtl row under the returned IPO has a different OrderId. Together these show the new IPO got its own line without taking over the original.